When a user adds a server with a username and password, the validation log line prints the full server URL, password included, into the log. Credentials should never reach the log. The message should still say which address is being validated.

In ServerCreator, when a username is given, ServerURL is rebuilt as Username.text + ":" + Password.text + "@" + ServerURL. The Debug.Log("Validating " + ServerURL) call comes after that prefixing, so the password ends up in plain text in the log. I could move the log above the prefixing, or strip the user-info part before logging. Simply logging URL.text, what the user typed in the URL field, is simpler and keeps the message close to what the user sees. The validation and connection code can still use the credentialed ServerURL.

The existing test AddingAServerConnectsSavesItAndClosesBothDialogs already fills in the dialog and waits for Server.Connected. I'll extend it and rename it to say that no password is logged. It should assert that the log contains "Validating " + host + "/s/plant" and does not contain "secret", which is probably the password the test types in. That checks both that the message still appears and that the credential is gone.